The pancake (P011) and waffle (P012) playthrough tests fix up their scenes themselves. Before a page wakes they re-tag the material panels, enlarge drop boxes, set the machine page's mould index and re-parent the batter's spine into the bowl. They also place throwaway marker objects as drag targets and call touch input directly for a few taps. As a result, the game only behaves correctly inside these two tests. These scene fixes belong with the other pages' entries in the shared scene wiring. The tests should then read as plain step scripts.

Each test in this class patches the scenes it needs. For P012, a generic `Scene<T>` helper re-registers "P012_001" and "P012_003" with `SceneManager.RegisterScene`. It builds a scaled "UI Root", adds the page component while the root is inactive, runs a wiring callback, then activates the root. The callbacks tag flour, milk and butter panels as "materials_1..3", set the bowl's and panelBox's `BoxCollider` to 300 by 300, and set `P012_03_GameIndex = -1`. For P011, the test re-parents `huhu_spine` under `bowl_panel` after the purchase, then calls `bowl.Find("mixing_p011")` and throws the result away. A `Marker` helper drops persistent objects at fixed world x positions ("right", "left", "near") so the drag steps have somewhere to go.

The trouble is that these are facts about the scenes, not about the tests. They belong in the shared scene-wiring table, alongside the slots already reserved for P011 and P012. Keeping them in the tests means the scenes are correct only when a given test has run its setup. It also means another test reaching those pages would see unwired panels. So I move them into wiring entries keyed by scene name. "p011_001" places the spine and the mixing particles under `bowl_panel`. "P012_001" tags the panels through the `At` lookup and places the bowl box. "P012_003" sets the game index and places panelBox. I'm not keeping a per-test registration hook, because the wiring table already runs for every scene the game loads. A second mechanism would just override it.

With the wiring gone from the tests, the markers go too. The step language takes a target object plus an offset, so I express each drag point relative to the object it aims at. The root scale is 2/768. The old marker at 0.3 works out to about 115 units, and 0.2 to about 77. That gives "drag creamtool001 cream001 115 0" and "-115 0", and "bowl_panel 77 0" or "panelBox 77 0" for the waffle. One difference is that the markers were absolute world x, while these offsets are relative to cream001, bowl_panel and panelBox. That only matches if those objects sit at the horizontal centre, which is probably the case but needs a look.

The direct `TouchInput.Tap` calls become steps as well. The deco menu's second `ZJScrollItem` becomes "tap ScrollItemUtil(Clone)#8". The waffle's `itemsScroll` child [1] becomes "tap ScrollItemUtil(Clone)#2". I have to confirm that the `#n` index counts matches in the same order as `GetComponentsInChildren` did and lands on the same item. The "#8" in particular depends on how many scroll items exist scene-wide at that moment. The locked-game check changes from asserting on `TouchInput.Tap`'s return value to running "tap flour" and checking `Game.Output` for "flour: nothing touched (under". That assumes the step output is prefixed with the object name.

Since the P011 spine re-parenting used to happen after the purchase, I also need to check that the wiring step can place it when the scene loads without changing what the locked preview shows. `Scene` and `Marker` are private to this class, so deleting them affects nothing outside it.

The tests should still pin down the same outcomes. The preview exists while the game is locked and disappears after unlocking. "p011_deco_1" and "p012_waffle_4" reach the recipe list. The waffle's "cake" sprite is "cake04" and "circle" is active. No new engine errors are logged. If any drag offset or `#n` index is off, those recipe-key and sprite assertions are what will catch it.